When the terrain's strongest splat channel at a sample point has no ground assigned, GroundInfo fails. That happens when the track has fewer grounds than channels, or when the channel's ground slot is empty. Instead, the strongest available ground there should supply the sound, so driving onto such patches keeps working.

Right now the primary-ground search loops over the `available` weights and picks whichever channel has the largest value in m_groundWeights. It never checks that the index lies inside m_grounds or that the slot is available. After the loop, m_groundAudioGroup is read straight from m_grounds[m_primaryGround]. On Route1_Section1 at (0.55, 0.5), about three quarters of the weight is grass. If the track passes only the dirt ground, or dirt plus a null, that read goes out of range or hits a null entry.

I'll make the search skip indices that are at or beyond m_grounds.Length, and also skip any index where m_groundAvailable is false. That way the strongest real ground wins. I'll also guard the audio assignment, so if no ground qualifies the previous group stays as it was. Grip should still be a weighted sum over the grounds that exist, so the test should expect 0.25 * 0.8 for grip and dirt as the audio group in both setups.